The loops that rebuild the user and device collection lists, and the distribution point list, use vague local names: `check`, and an underscore-prefixed loop variable `_confirm` that looks like a private field. The constructor parameters `dg` and `di` in the item view models are equally cryptic. These should be renamed to descriptive names so the code reads clearly. Behavior must stay exactly the same.

Right now, for each group that `_sccmManager.GetGroups` returns for `CollectionType.User` and for `CollectionType.Device`, the code sets a flag named `check`. It then scans `ConfirmSelectDeployUserGroupList` or `ConfirmSelectDeployDeviceGroupList` with a loop variable `_confirm`, matching on `CollectionID`. The flag becomes `IsSelected` on the new `DeployGroupItemViewModel`. The logic is fine, but `check` doesn't say what is being checked. The leading underscore on `_confirm` clashes with the field naming used elsewhere, such as `_sccmManager`. I'll rename them to `isConfirmed` and `confirmedGroup`. The distribution point loop follows the same pattern, matching on `ServerName`, so there I'll use `isConfirmed` and `confirmedPoint`.

I'm deliberately keeping this a pure rename rather than replacing the inner loops with a LINQ `Any` call. That would be tidier, but it mixes a structural change into what should be a naming-only change. The constructor parameters `dg` and `di` become `deployGroupInfo` and `distributionPointInfo`, named after the properties they assign. All of these are locals or parameters, so no call sites need to change. I'll probably also check that named arguments don't reference `dg` or `di` anywhere. Tests only need to confirm that the `IsSelected` flags still reflect the confirmed lists.